The level display script builds its experience and level labels through the Boo runtime's string-addition helper and imports the Boo namespaces for it. This ties an ordinary C# MonoBehaviour to a legacy scripting runtime just to join two strings. It also makes the formatting code harder to read, and it keeps the project depending on libraries we want to drop. Please make this script, and the sibling UI scripts that build labels the same way, depend only on System and UnityEngine. Every label must read exactly as it does today.

In its update routine, `MainLevelDisplay` reads `maincurrentExp`, `mainnextLevelExp` and `mainLevel` from PlayerPrefs. It formats each value with `ToString("F0")` or `ToString("F1")`, scaled into "k" or "m" ranges, and then glues on a suffix or prefix with `RuntimeServices.op_Addition`. One call passes `string.Empty` as the second argument, and a few wrap literals in `(string)` casts. In every call both operands are already strings, so the helper adds nothing a C# `+` wouldn't do. It is the only reason the file imports `Boo.Lang` and `Boo.Lang.Runtime`.

The fix is to swap each helper call for native string concatenation and drop the two imports. I'm not wrapping the helper in a local utility or using `string.Format` or interpolation. Plain `+` is the smallest change that gives identical output, and it keeps the code looking like the rest of the C# here. The `string.Empty` case just becomes the bare `ToString("F0")` result. The `"Level : "` prefix keeps its spacing, and so do the `"k / "`, `"m / "` and `" / "` suffixes, because players see those characters directly. I'm leaving the branch conditions and the level-up check as they are. This is a dependency cleanup, not a formatting or logic change.

The same pattern appears in `Charatcer1`, `Skills`, `Charatcer` and `Items`, so I'll convert them together. In `Skills`, `Charatcer` and `Items`, `UnityScript.Lang` goes as well. A few calls there mix a float with a string, for example `skillExp + " / "` and `itemExp + " / "`. In C#, `+` on a float and a string still produces the float's default `ToString()`, so that text should come out the same. The `System.DateTime.Now` case, which was added to `string.Empty`, becomes `DateTime.Now.ToString()`. Other scripts probably still call the Boo helpers, so I need to search the project before assuming the Boo and UnityScript assemblies can be removed from the build.

A test should feed PlayerPrefs with experience values from each branch: small, thousands and millions, for both current and next-level experience. It should then assert that `expText`, `expText2` and `leveltext` match the strings the old code produced character for character, including suffixes and spacing. A separate check is that the project compiles with no remaining references to `RuntimeServices` in the converted files.